Scripts containing a boolean (論理型) value cannot be used right now. Creating one, for example the "走行の許可" script, crashes with a NullReferenceException when the script instance hooks the value's change event. Such values should show up as a checkbox. The preview should show the byte as 00 when unchecked and 01 when checked. Toggling the box should raise the script's value-changed notification once.

Right now the factory's "論理型" case returns null. ScriptInstance then dereferences that null when it subscribes to the value's change event, so any script with a boolean parameter breaks. I need a concrete value instance for this type. The existing numeric and list instances build their controls from a type-detail part of the TypeText. A boolean has nothing to configure, so I'll make a standalone subclass of ValueInstanceBase rather than squeezing it into the numeric one. It takes only the template and ignores any detail part. The doc comment on TypeText needs updating to say 論理型 doesn't require that second piece.

The new class creates a Label holding the name and a CheckBox. It wires CheckedChanged to InerValueChanged so edits propagate through the same path as the other kinds. Length is fixed at 1 byte. Value returns 1 when checked and 0 otherwise. Preview formats it as two-digit hex with a trailing space. A test should create "走行の許可" and confirm three things: the preview starts as "B0 00 ", becomes "B0 01 " after checking the !R box, and ScriptValueChanged fires exactly once.